The scenario list and scenario item classes are fragile in a few small ways. Asking the list for an item at a negative index throws instead of returning null as an out-of-range index does. Reading or writing a scenario file can leave the file handle open when something fails partway, which can block a later retry, overwrite or delete of that file. Resetting a saved scenario file whose list holds no stage fails without a clear explanation. I want any invalid index to return null, files always released, and ResetSettings to return false with a clear message when there is no stage.

GetItem on the scenario list only checks idx >= mTheList.Count. A negative index falls through to mTheList[idx], and the List indexer throws. Callers already expect null for a bad index on the high side, so the low side should behave the same. I am making the same bounds fix in the sibling list classes (EventList, UnitRangeList), so all the GetItem methods agree.

WriteFile and ReadFile, on both the list and the item, create a StreamWriter or StreamReader and call Close on the next lines. If Write, ToXML or ReadToEnd throws, Close never runs. The catch logs the error and returns false, but the stream stays open until the finalizer runs, so the file can stay locked. Wrapping each stream in a using block disposes it on every path. I could restructure these methods as try/finally, but using is shorter and matches what I am doing in the other list files. I am leaving the explicit Close inside the block. Closing twice does no harm, and it keeps the body close to what it was. In ReadFile the FromXML and Set calls stay outside the using block. The file is released before parsing starts, and the existing null-from-empty-file behaviour is unchanged.

ResetSettings reads the file and then works from curSettings[0] to rewind the setup to stage 0. If the file parses but holds no stage, that item is probably null, and the code that follows would fail on it in a way that does not explain the cause. I am adding a check right after the read-failure branch. It returns false and sets aErrmsg to say the settings file holds no stage. I am also updating the doc comment to list this case. Because the check comes before the reset is applied, the file should be left untouched in this case too, but I still need to confirm that nothing is written earlier in the method.

Tests should pin down several things. GetItem(-1) returns null. After a ReadFile or WriteFile fails, the file can be reopened or deleted right away. An empty file still makes ReadFile return false. ResetSettings on a file with an empty list returns false with the new message and leaves the file's contents unchanged.